The inventory sorting UI test moves two whetstones into Cell20, but that cell no longer suits the scenario. Probably the bag layout or the seeded "Sorter" inventory changed. The test should target a free cell again, so that it checks the move, split and sort-by-id behaviour rather than failing on an unsuitable slot.

The test opens the "Sorter" character's bag and presses BagButton5 to move. It picks Cell7, which holds the whetstones, then Cell20, confirms a count of 2 in the NumpadModal, and waits until "Count20 text="2"" appears in the inventory content. Later, after sort by id, it checks that the stones have left that cell. Cell20 is probably occupied now, or it falls outside the intended free area under the current layout, so the move scenario no longer holds. I'm choosing Cell23 as the target. I still need to confirm that it is empty in the seeded inventory and does not clash with Cell5, Cell6 or Cell8, which the split and sort steps use.

The cell index appears in three places: the click, the Until wait, and the final DoesNotContain. All three have to move together. If I update only the click, the wait would hang, or the final assertion would pass for the wrong reason. The rest of the test stays as it is: the hat/tonic ordering, Count6 at 5 and Count8 at 2.